Many typed vector-data initializers (for cells, rows, worksheets, fonts, formats, strings and so on) delegate to one shared helper called dke. Nothing in that name says what it does, so anyone reading these one-line wrappers has to go find the helper to learn that they all reset the data to an empty state. I want that shared helper to have a name that says what it does, used the same way at every call site, so the wrappers read plainly. Behaviour must not change: every vector should start out exactly as it does today.

Each typed default initializer in this file, such as dkp for CellVectorVectorData, dkt for RefCountEntryVectorData, dky for WorksheetVectorData, and so on through dqa for CharVectorData, has the same shape. It casts its typed pointer to std.CellVectorData*, passes it to dke, and casts the result back to its own type. Some of these types, including MergedCellVectorData, RowBlockVectorData, ColInfoVectorData and UInt32VectorData, also have a second overload that takes _First, _Last and _End and sets the fields directly. Those overloads do not call dke, so I leave them alone.

The problem is only the name. dke is the single point all these empty-state initializers pass through, and it is also called from the cell vector pair setup in other files, such as InitEmptyCellVectorPair and InitCellVectorPairWithAllocator. A reader of any of those sites sees a cast and an opaque three-letter call. I am giving it a descriptive name, InitEmptyVectorData, because what the wrappers want from it is a vector's data put into its empty starting state. This matches the names already in use nearby, like InitEmptyCellVectorPair and InitCellVectorPairWithAllocator.

I could instead give each typed wrapper its own body, or rename the wrappers themselves. Writing separate bodies would duplicate the field setup and risk the types drifting apart. The cast-through-CellVectorData design already depends on these data types sharing one layout, probably three pointers, and I keep that design. Renaming wrappers like dkp or dny is a larger job with more call sites, and it is a separate step. Here I only rename the helper they share, so each wrapper reads as "initialize empty vector data, typed as X". The wrappers keep their current names and signatures.

The rename has to be complete, because C# will not build while any call to dke remains. That covers every wrapper here, the pair initializers in the other partial files, and the XML doc comment on InitCellVectorPairWithAllocator, which mentions dke by name and would otherwise point at a method that no longer exists. Other comments in the same group of changes refer to the zero-tag pair initializer and to AllocateBytes by their new names, so doc text needs the same care here. I also need to check that no other member of the Module1 partial class already uses the new name, since a clash would fail or, with compatible parameters, create a confusing overload. Wide-char pair initializers elsewhere still call dpn by name, and dpn keeps its name, so they are unaffected.

Nothing observable should change. The helper's body, its parameter type, its return value and the casts around it all stay as they are. The three-argument overloads still set their fields directly. I must not change what the helper writes, because every vector type in the workbook model starts out through it.

For verification, the main check is that the project builds with no remaining reference to the old name. Beyond that, a test should pin down that a freshly initialized vector of several of these types, for example cells, worksheets and UInt32 values, reports zero size and zero capacity. This confirms the empty state is the same as before. Existing reading and writing of workbooks should also give identical output, since every sheet, row and format collection starts through this path.